The HMI support code does not build cleanly. Files carry using directives for namespaces or resource classes that do not resolve or are unused. The grid metadata file needs tidying like the rest of the project, so the assembly compiles without changing runtime behaviour.

This file imports an alias, ClientResources, that points at Jalvador.HMI.Properties.Resources. That class probably does not resolve in this project, and nothing here seems to use the alias, so I drop the directive rather than create a resources class to satisfy it. The rest of the project is getting the same treatment: dead usings go, and qualified names are made consistent. The _columnMetadatasLock field and its construction in the DataGridMetadata constructor spell out System.Threading.ReaderWriterLock in full. I shorten both to ReaderWriterLock so they match the file's style.

The shortening only compiles if System.Threading is in scope in this file. I still need to check the import block, and add that using if it is missing. I also need to confirm that no other ReaderWriterLock type becomes ambiguous. Behaviour must not change. OnDataGrid_ColumnsChanged still rebuilds _columnMetadatas under the writer lock, and readers still take the reader lock. The check that matters is a clean build, plus the existing grid tests still passing.